The download queue's web service calls go to a hard-coded endpoint address, and other screens each hard-code different addresses for the same service. Every part of the app should reach the MelvaTec service at one endpoint, and that endpoint should be changeable without rebuilding.

In DownloadQueueControl, two places create a MelvaTec proxy and give Service.Url a literal address. One is the call that tells the service after the product files are saved. The other fetches ArtworkDetails. That literal does not match the address other controls use, and it does not match the one Constants already keeps in MelvaTecURL. So which server gets hit depends on which screen makes the call. I'm changing Constants so MelvaTecURL reads an AppSettings value and falls back to the current address, and every call site will use it.

Here I only switch both Service.Url assignments to Constants.MelvaTecURL and keep the proxy and credential setup as is. The same fix applies to the other controls. A test should check that the queue's calls use the configured value when the app setting is present and use the default when it is absent.